When a content text line is longer than the available width, it wraps onto extra visual lines. The content area is currently sized only by counting newline-separated lines, so wrapped text gets clipped or overlaps what comes below. The panel should grow to fit the fully rendered text.

Right now the layout splits contentText on '\n' and sets content.rect's height to lines * LINE_HEIGHT. The outer rect's height is LINE_HEIGHT * (lines + 1). This counts logical lines only. A long line that the GUI style wraps at the given width takes more vertical space than counted, so the bottom of the text is cut off. The fix is to ask the content's style how tall the text really is. I'll use content.mystyle.CalcHeight with a GUIContent of the text and the width. Then I take the larger of that and the line-count estimate, so the result never shrinks below the current sizing. I only call CalcHeight when lines > 0, so empty text skips the measurement and stays at zero height and hidden.

The outer height becomes LINE_HEIGHT plus the content height. That keeps the header line on top, and it matches the old value when there is no wrapping. A test should check three things. Short multi-line text keeps the old heights. A single overlong line at a narrow width gets a content height above LINE_HEIGHT. Empty text leaves the content hidden and the rect at one line.